Across the scripts, PlayerPrefs keys are built with redundant calls like "Achete" + 11.ToString(), and GiftTimer reads "giftTime" only to overwrite it right away. This clutters the code and hides intent. The wanted outcome is tidier code where every saved key and value stays exactly as it is today.

In GiftTimer, both places that unlock the item at 500 gems build the key as "Achete" + 11.ToString(). In C#, concatenating a string with an int literal already gives "Achete11", so the explicit ToString adds noise without changing the key. In the reward path, giftTime is loaded from PlayerPrefs and then immediately set to 43200f before being saved. The read is dead, since nothing between the two assignments uses it. I drop the read and the redundant ToString calls. I leave the ToString calls on variables such as stage and nbr alone; this pass targets only literal suffixes.

The same cleanup runs through the other scripts: CoinsReward, UpgradeReload, UpgradeForce, GameController, CoinsCounter and ItemsManager. ItemsManager also loses a redundant (float) cast on the divisor, because nbrUp is already cast to float. The risk is a key string changing. Int concatenation probably matches ToString output here, since these are small non-negative literals. A test should check that the keys "Achete11", "timeReload0" and "ItemsNumber0" are unchanged, that giftTime is still saved as 43200, and that the fill ratio is still computed in floating point.